Using the plus-ten bonus from the bonus panel always takes one from the stock and marks the training step done, even when the bonus receiver refuses the selection. A refused plus-ten bonus should cost nothing and not advance training, the same as the colour bonus already does.

Right now the colour bonus branch calls BonusReceiver.instance.SelectBonus and returns early when it answers false. Only on acceptance does it call Training.instance.OnTrainingActionComplete, decrement quentity and update the stored count. The PLUS_TEN branch does the same work but ignores the return value. It calls OnTrainingActionComplete first, then SelectBonus, then always decrements quentity, calls BonusDataController.DecValue for PlusTenBonus and refreshes the counter. So a refused selection still burns a bonus.

I'll make PLUS_TEN follow the colour pattern: call SelectBonus first and return on false, before training or stock is touched. The colour comment then no longer needs to say the other bonuses ignore the result, so I'll shorten it. The remaining bonus branches probably need the same look. A test should check that when SelectBonus returns false for PLUS_TEN, quentity, the stored PlusTenBonus value and the training state all stay unchanged. When it returns true, each should change exactly once.